Several names in the chart-drawing code say something other than what the code does, and that makes the maths easy to misread. The dashed grid pen is called "whitepen" but is gray. The horizontal and vertical scale factors are called "pix_per_value" and "pix_per_Hvalue", but they hold data units (and depth) per pixel, the inverse of what the names say. A few similar misnomers exist elsewhere in the project. I want these names to describe what they hold, with the drawn output and all results left exactly as they are today.

The grid helpers, DrawGridLine and DrawGridLine2, each build a one-pixel gray pen with a dash style and draw the vertical and horizontal grid lines with it. At the end they dispose it and null it. The pen is called whitepen, and anyone tuning the grid colour would first go looking for white. In the three chart routines that plot eccentricity, diameter and X/Y diameter, the horizontal factor is a value range divided by a pixel width. Examples are MaxRadiu over half of ImgWidth, MaxRadiu times two over ImgWidth, and fMaxDia minus fMinDia over ImgWidth. The vertical factor is orginDeep divided by ImgHeigth. Each sample is then divided by these factors to get a pixel position. So they are value per pixel and depth per pixel, yet they are named pix_per_value and pix_per_Hvalue. That inversion is the real hazard. Someone who trusts the name might "fix" a division into a multiplication and silently break the plot.

I am going to rename rather than restructure. The code itself suggests an alternative: flip the factors to pixels per value and multiply. That would make the old names true. But it would change how the floating-point results round before Convert.ToInt32 and the (int) casts with their plus 0.5. It could also shift a plotted point by a pixel, which is a behaviour change I don't want in a naming cleanup. So the factors become valuePerPixel and depthPerPixel, every expression keeps the same operands and order, and whitepen becomes gridPen. I will keep the explicit Dispose-then-null pattern rather than switching to a using block. That keeps the pen's lifetime and the method shape the same. Other odd names such as ztline, zhupen and the spelling of ImgHeigth stay as they are. Touching them would widen the change without fixing anything misleading in the same way.

There are no new edge cases, because nothing is computed differently. Whatever happens today when a width or height is zero, or when fMaxDia equals fMinDia, still happens afterwards. The factors are local to each branch, and each branch declares its own pair. So the rename must be applied inside each block independently, and no block can end up referring to the other block's variable. The compiler will catch a missed spot, since the old names will no longer exist.

The same kind of misnomer appears in a few other places, and I want to fix them together so the cleanup is consistent. The bookmark XML loader reads the ValueType element into a local called pageNum, right after reading PageNum. That invites a copy-paste mix-up, so the local becomes valueType. The least-squares fit accumulates the sum of x·y in SumxySumxSumy, which reads like a whole formula. It becomes Sumxy, and the slope expression is unchanged. The Office detection helper opens whichever version subkey it is given but calls it rkOffice2016, so it becomes rkOfficeVersion. The hole-line ruler uses KeyDown as a lambda parameter, which reads like an event, so it becomes line. The custom report generator's backup field _printCountInfoBk holds a PrintContentInfo, so it becomes _printContentInfoBk, along with its assignment and its restore in Finished.

None of these touch serialized names. The XML element strings "ValueType" and "PageNum", the registry path "Word\InstallRoot" and any public members keep their text. I still need to search the project for any reflection or binding that might refer to the private field or locals by name. I don't expect any.

To guard this, a test should render the eccentricity, diameter and X/Y diameter charts, with and without the grid, from a fixed data set. It should then compare the bitmaps pixel for pixel against captures taken before the rename. A small unit check on the linear fit should confirm that A and b are identical for a known input, including the near-zero denominator case where A takes its sentinel value. A round-trip load of a bookmark XML file should show that ValueType and PageNum still land in the right fields.